In the buggy and accessory selection menus, tapping a button and then swiping once can move the selection by two steps instead of one. One swipe should always move exactly one step, whatever taps came before it. The menu tests should check this case.

In InputManagerInterfaceBuggy, onTouchEnd sets _onTouchEnd to true on every touch end, taps included. That flag is left pending. When the next swipe sets _inputMobile to "right" or "left", the old pending end and the new one can probably each be taken as a step, so the carousel moves twice. The simplest fix is to set the flag only when the touch was a horizontal swipe, so it becomes _inputMobile == "right" || _inputMobile == "left". I could clear the flag when a new touch begins instead. But gating it at the end keeps the meaning in one place. I should still check where _inputMobile is reset between touches, so a tap doesn't carry over an old direction.

The test's Swipe helper in MenuTests should do a tap at 100,100 (mouse down then up) before the drag. Then every existing swipe assertion, such as the Kept() state, also pins the single-step rule. Along the way I'm fixing some mislabeled Debug.Log texts in GuiBuggy, GuiAccessoire and GuiLien, and inlining the Screens() helper in Host.